When the local player damages something, the damage is forwarded on the mode bus as ON_BOT_DID_DAMAGE. Bot-mode logic expects the ModeDamageCallBack event, so player damage probably never reaches the bots. Forward player damage under the event the bot side handles.

Right now the player-enter setup subscribes DoDamageByPlayer to CbtEvent.ON_DAMAGE on CombatTool.first.notify. DoDamageByPlayer re-broadcasts the RaycastHit and CombatFormUnit through ModeNotify as ModeEvent.ON_BOT_DID_DAMAGE. The bot side probably handles damage through ModeEvent.ModeDamageCallBack, not ON_BOT_DID_DAMAGE. That mismatch is most likely the cause, though I still need to confirm it by checking which event the bot handlers register. Whatever the bots listen for, the name has to match exactly, or the broadcast goes nowhere and nothing reports an error.

I don't need to change the subscription or the payload. Only the ModeEvent in the broadcast changes, and I'll update the comment above the subscription to say where the damage goes now. I'm leaving ON_BOT_DID_DAMAGE where it is until I've checked whether anything else still raises it or listens to it. Some event and constant values elsewhere are being renumbered alongside this, so ON_DAMAGE should be rechecked too. A test should fire ON_DAMAGE with a hit and a unit and check that a ModeDamageCallBack listener receives that same pair.